Page-generation code in the web helpers has no way to obtain the per-session key that the client-activities endpoint expects from the page script. Rendered pages should be able to embed that key so their activity posts match what the handler checks.

The helper class in ActivityTrackingLog.Web.Helpers renders report content through an IViewEngine picked by GetViewEngine, and it returns the output of RenderContent. Nothing in it reaches the key that ClientActivitiesHandler expects from the page's script. So views built through this helper cannot put the right value into the page. Working the key out again here would risk drifting from the handler's own logic.

I'll add a public static GetSecurityKey to the helper that creates a ClientActivitiesHandler and returns its GetSecurityKey. The handler stays the single owner of how the key is produced. This needs a using for ActivityTrackingLog.Web.Handlers. I still need to confirm that the handler's GetSecurityKey is public and that creating the handler with no arguments is cheap and has no side effects. A test should check that the helper returns the same value the handler itself gives for the same session.